When the getother service call fails, or a returned row has fewer than three fields, the loading bar on this page spins forever and gives no sign that loading has stopped. It should stop and hide, leaving the list with whatever entries were read before the failure.

In the getotherCompleted handler, the loop over e.Result and the code that hides LoadingBar sit in one try block. The catch is empty, so any exception skips the hiding. That includes a service error rethrown when e.Result is read, or a short row that breaks the field access. LoadingBar then stays visible and indeterminate for good. Entries already added before the throw stay in the list, which is fine, but the user can't tell that loading is over.

The smallest fix is to collapse LoadingBar and set IsIndeterminate to false in the catch as well. Entries added before the failure stay put, so the list ends up as far as it was read. I'd rather not move the hiding into a finally block or add an e.Error check here. Both would also work, but this keeps the existing structure. I'll update the comment above the try to match. A test should fake a service error and, separately, a short row, then check that LoadingBar is collapsed and not indeterminate, with earlier rows still present.